Saving a freight quote writes several table groups, each on its own connection, with no transaction around them. If any step throws, the method returns false, but the rows already written stay in the database and leave a partial quote behind. Saving should be all-or-nothing, so a failed save leaves no rows of that quote. The random freight number must also never be empty.

Right now the save method first picks a freight number, redrawing seven-digit random values while FrNum is already in FrNums. After that it opens a separate SqlConnection for each table group, starting with FreightQuotes, and writes them in sequence. The comments already admit the gap: an exception partway through returns false while earlier rows remain. Also, if FrNum starts out as string.Empty and the list doesn't contain it, the loop never draws a number, so I'll make the loop also run while FrNum is empty.

To get all-or-nothing behaviour I'll wrap every table group in one System.Transactions.TransactionScope and call Complete just before returning true. If an exception escapes, the scope is disposed without Complete, and the writes roll back. Reworking everything onto one shared connection with an explicit SqlTransaction would mean threading that transaction through each command, which is a much bigger edit. The catch-all handler stays as it is. With several connections, the scope will probably escalate to a distributed transaction, so I still need to check that the server setup allows that. I'll also update the comments about what true and false mean. A test should force an exception in a later group and confirm that no FreightQuotes row for that FrNum stays behind.